The report import wizard no longer compiles because the report type enum it uses has renamed members: boundary reports are now `Boundary` and core logs are now `CoreLog`. The wizard has to use the current names so that its boundary and core-log paths behave as they did before.

The wizard's step-list logic branches on the chosen report type. For boundary reports, the depth step's next link is changed together with the step list, and the preview step is appended. For core logs, the next step becomes `_coreLogDataVM`. `DoneCoreLogHandler` only runs the core-log schema import when a name column is set and the type is a core log. All three checks still refer to `ReportType.BoundaryReport` and `ReportType.CoreLogReport`, which probably no longer exist in the shared enum. Other consumers are being moved to `Boundary` and `CoreLog` at the same time, so mapping to those names keeps the meaning and avoids adding aliases to the enum.

I only rename the members. The branch bodies, step ordering and done callbacks stay the same. A test should choose each type and check that the step list and next-step links come out the same. It should also check that `DoneCoreLogHandler` still ignores results that are not core logs. The remaining users of the old names elsewhere in the solution still need a look.